The menu tests assume the game's frame is always drawn at double resolution. They read the death-screen pixel at fixed coordinates, so they break when the window is small enough for ResType 1. These checks should look at the same spot on screen whatever resolution the form picks. Then the suite holds up at either window size.

Today FramePixel reads Frame().GetPixel(x, y) directly, and the dead-character test samples (320, 40) before and after dying. That assumes ResType is 2. The form now chooses ResType from ClientSize.Width, so ResType becomes 1 when the client area is 320 wide or less. In that case the frame is half the size and (320, 40) lands somewhere else, or outside the bitmap. The rest of the suite already taps in base units scaled by Form.ResType through TapAt and TapBar. Pixel reads should work the same way, so I'll have FramePixel take base units and multiply both coordinates by Form.ResType. The test then asks for (160, 20), which is still (320, 40) at double resolution.

I could instead compute the point from Frame().Size at each call site. Scaling inside the helper keeps every caller in base units, though, matching how taps work. I'll update the doc comment to say so. Any other FramePixel callers in this file probably need their arguments halved too, and I still need to check them. The test should keep pinning down that the sampled pixel's red channel rises by 115, capped at 255, once Status reaches 4.